The in-app store can't be reached from both the game scene and the map. Each scene has to wire up its own store object, and the store type comes from a saved preference rather than from what the splash screen chose. Item rewards also need to follow the new product format. A product now names one specific outfit or decoration to unlock, followed by the coin amount. The old format counted generic item slots per character. The starting coin balance for a new save also needs to change. Purchases must keep granting the right things in both scenes.

Today BazaarInAppScript holds its scene manager in a private serialized field, gmmngr. Its InitIAB is an instance method. purchaseProduct decides which store to talk to by reading the "iabTTTyp" preference on every call. Each scene that wants to sell something has to own and configure this component itself. The splash screen's choice of store only reaches it through that saved preference.

I want one static entry point that the splash initializes and that each scene points at itself. Its page is 0 for the game and 1 for the map, and gmmngr is the scene manager. For that entry point to work, gmmngr has to be settable from outside, so it becomes public. InitIAB becomes static so it can be called without first finding an instance. purchaseProduct reads the store type from the shared static value instead of PlayerPrefs. I could keep the preference and have the splash write it, but then there would be two sources of truth for the same value. The static holder is what the scenes already set. Because InitIAB becomes static, I still need to check that its body touches no instance members, including the subscribed Zarinpal handlers.

The reward parsing in the purchase completion path also changes shape. Under the old layout, words[5] through words[8] were 0/1 flags. They bumped per-character counters: FnItHOO, FnHOOLeb and FnHOOMsh for Hooshang, and FnItAKR, FnAKRLeb and FnAKRJah for Akram. The coin amount sat in words[9]. Under the new layout, words[5] is an outfit id and words[6] a decoration id, with 0 meaning none. A nonzero id sets the flag "MMooLebsAchv" or "SSooMashAchv" with the id appended. The coin amount moves to words[7] and still goes through SaveCc. The change to SaveCc's default for "lxRvCl" is what sets the new starting balance when nothing is saved yet. That default is stored encoded, and I simply replace it with the new encoded default.

Edge cases I need to handle. An id of "0" must set nothing. Because the id string is appended to the key as given, a value like "05" would produce a different key than "5". The product strings need to carry plain ids. Purchases no longer touch the old Fn* counters. Other code still reads at least FnAKRJah, for the house decor, and probably others. Those readers need a look, to decide whether they should move to the new per-id flags. The product definitions on the server must also switch to the new field order at the same time, or coins will be read from the wrong column. The "LHEoffrSh" reset after a purchase stays as it is.

A test should set the shared store type and confirm that purchaseProduct follows it, not the old preference. It should feed a completed-purchase string with a nonzero outfit id and a zero decoration id. Then it should check that only the matching "MMooLebsAchv" key is set, and that the balance grows by the eighth field's amount on top of the new default.